When a fixed-width Dados line is shorter than the key field, Embarque.IncluiDados throws out to the caller. Other failures in the same method are collected in Erro. A short line should instead be reported in Erro and fail that row, so one bad row does not abort the whole import.

Right now Embarque.IncluiDados reads NrEmbarque with Substring(0,8) before anything is guarded. A Dados value under 8 characters makes Substring throw ArgumentOutOfRangeException, and that exception escapes to whoever called the method. The comment above that line says so plainly. Because this happens before the "D" test, deletes are hit as well as inserts and updates. The rest of the method reports problems through Erro, so a caller looping over rows probably expects a false return plus a message, not an exception. Several sibling classes share the same layout flaw and need the same treatment.

I'm wrapping just the key read in its own try and catch. On failure it adds "Embarque.IncluiDados: " plus the exception message to Erro and returns false, before the Operacao test is reached. That is narrower than moving the existing try upward, and it keeps the key parse separate from the database logic that comes later. The catch also covers errors from Funcoes.getInt, if that can throw. The stale comment gets updated. A test should feed a 7-character Dados with both a "D" and a non-"D" Operacao, and expect false, one Erro entry, and no exception.